The GameTimer field named offsetx actually holds how many pixels of the time bar are consumed per second, but its name suggests a horizontal position offset. Anyone reading the bar-width calculation is misled. The field should be renamed to say what it holds, with no change in behaviour.

GameTimer keeps a private float, offsetx. In the setup method that takes the time limit, it is set to texture_gameplay_timebar.width divided by timeDelay. The neighbouring comment already describes it as pixels per second, for example a 200 px bar over 120 s giving about 1.67. In the update path, while isStarted is true, the bar width is the full scaled width minus Utils.getX of that value times the active seconds: Time.timeSinceLevelLoad minus start minus paused_seconds. Nothing about it is an x offset, so the name hides the real units.

I'll rename it to pixelsPerSecond at its declaration, at the assignment and in the width formula. The field is private and nothing else in this file seems to touch it, so probably no other code needs to change. The arithmetic stays the same, including the bar going negative past the limit and the division when timeDelay is zero. So the test is simply that the bar width over time matches what it was before.